The camera hub hard-codes two protocol facts as bare literals: the fallback camera password "8888" and the 8000 Hz audio rate used when starting a recording. Other parts of the codebase already repeat such magic values. Each of these facts should have one named home, so the camera session and wire layer stay the single source of truth and values cannot drift apart.

In CameraHub, when options.CameraPassword is null or empty, the session is built with the literal "8888". When recording starts, MjpegAviWriter gets audioRate 8000 if Session.HasAudio is true and 0 otherwise. Both numbers describe the camera protocol, not hub policy. If the session or wire code ever assumes a different default password or audio rate, the hub would silently disagree with it. Alongside this, the discovery code is moving its search port to ZgpWire.SearchPort, the session's control codes are becoming ZgpWire.Cmd* names, and the store's relay header and version strings are getting named homes too. So I am following the same pattern.

The default password belongs with CameraSession as CameraSession.DefaultPassword, because the session is what authenticates. The audio rate belongs with ZgpWire as ZgpWire.AudioRate, because it is a wire-format property. These are pure renames: the fallback still applies only to a null or empty password, and the audio rate is still 0 when the camera has no audio. Any test should check that the default password and the AVI audio rate match the values used today. I still need to search the project for other stray "8888" or 8000 uses, such as the audio decoder.